The inventory optimiser's failure and downtime costs come out wrong. The purchase price is being used where the operating hours per year belong. This happens for the study as a whole and for each asset cluster instance. As a result, any sensitivity or offset on the purchase price changes the downtime costs, while changing the operating hours does nothing. The costs should be driven by the study's hours per year, or by each cluster's own operating hours per year when clusters are used. That way the cost results and the sensitivity runs reflect the inputs users actually entered.

Right now the cost set-up declares a local `unitPrice` and fills it from `GetFieldValue` with `InventoryOptimiserSensitivitiesFieldEnum.PurchasePrice`. Inside the cluster loop it refills it from `GetClusterFieldValue` with the same PurchasePrice field. The value is then handed to `GetAssetBlockCosts` as the second argument, in both the cluster branch and the study-wide branch. A comment in the else branch already admits what happens: that argument arrives in `GetAssetBlockCosts` as `operatingHoursPerYear`. So every downtime cost computed per hour or per year is scaled by a price instead of by hours. A price sensitivity also leaks into the downtime costs, while an hours sensitivity has no effect here.

The fix is to read the right field at both levels. At study level I read `EHoursPerYear` through `GetFieldValue`, with the same mode, offset field, offset type and factor arguments. Inside the cluster loop I read `AssetClusterOperatingHoursPerYear` through `GetClusterFieldValue`, so each cluster instance still overrides the study-wide figure, as the loop comment describes. I rename the local to `operatingHours` so the name matches what `GetAssetBlockCosts` does with it. I also drop the comment that explained the mismatch, since the mismatch goes away. I thought about leaving the variable name alone and only swapping the field enum. But a variable named for price that carries hours is exactly how this slipped through, so the rename is worth it.

Two smaller points sit in the same file. First, both places that build an `AssetBlock` pass the final argument as the literal `1.0`. I'm writing it as `1`, since the value is a whole-number one. Whether that parameter is declared as an integer still needs a look at the constructor, so I only say it probably is. Second, the lead time switch maps both `InventoryOptimiserLeadtimeTypeEnum.Fixed` and `Deterministic` onto `EResupplyType.EFixed`. I'm taking the `Deterministic` label out and keeping `Fixed`. Before that is final, I need to confirm that the enum member is no longer used or stored anywhere, including in loaded studies. Otherwise a study still carrying that value would fall through the switch and get no resupply type set.

On edge cases: when clusters are not used, only the study-level hours matter. When they are, each instance's hours must come from its own cluster and not leak between clusters. When individual costing is active, the override block after the read changes the cost figures, but as far as I can tell it does not touch the operating hours. That is worth checking once more while I'm in the loop. The sensitivity offset path also needs care. An offset applied to the hours field should now move these costs, and an offset on purchase price should no longer do so here, though the price probably still matters elsewhere in the model.

A test should set the purchase price and operating hours to clearly different values. It should then check that the block costs match what `GetAssetBlockCosts` gives for the hours value, both study-wide and with two clusters that have different operating hours. It should also pin down that changing the purchase price leaves the downtime costs unchanged. Finally, it should check that a Fixed lead time still produces an EFixed resupply.